This service class still carries a private check for receipt edits. It requires that the receipt is still New and that locked fields such as owner, source, PO, quantities and SKU count are either left empty or match the stored values. Within this class it no longer does any useful work, and its resource keys point to the inbound info service. Readers take it for a live guard on this class's edit path, which is misleading. It should go, and receipt editing should behave exactly as it does today.

The helper takes an incoming ReceiptEditDTO and the stored one. It rejects the edit if RECEIPT_ID is empty, if there is no stored receipt, or if the stored RECEIPT_STATUS_SC is not CommonStatus.New. After that, each locked field must be blank or a non-positive number, meaning "unchanged", or equal to the stored value. The string fields are RECEIPT_STATUS_SC, OWNER_ID, RECEIPT_FROM_SC and PO_ID. The numeric fields are TOTAL_EXPECTED_QTY, TOTAL_PUTAWAY_QTY and SKU_COUNT. Every failure raises a BusinessException built from the InboundInfoService_0003xx keys, with the missing-receipt case also using BillingService_000015.

It is private, so only this class can reach it. Before deleting it I need to confirm that no call site remains, and that includes any other partial part of the same class. If the build still succeeds without it, nothing in this class depended on it. The message keys suggest the real edit validation lives with InboundInfoService, which other code now resolves through the container when it builds receipts. Keeping a second copy here invites the two to drift apart. Rewiring this copy into some path would duplicate rules that probably belong in one place. Deleting it is the smaller and clearer step.

The risk to watch is an edit path in this class that quietly relied on the helper. Removing the helper from such a path would loosen the rules on locked fields for non-New receipts. I will look over this class's receipt-editing methods to make sure none of them call it. The resource entries InboundInfoService_000316 through 000324 stay as they are, because other code probably uses them. I will not prune them without searching first.

For tests, the project must compile with the method gone, which proves there were no callers. The existing receipt-edit tests should still pass unchanged. If such tests exist, they should keep showing that an edit changing OWNER_ID or PO_ID, or editing a receipt not in New status, is still rejected by whichever service owns that validation. This class's own public behavior should not change at all.